The game needs working online leaderboards: fetch the top scores, fetch the player's own score, and post a score to the LanveFen service. The client should reach the endpoint named in the app's shipped client config, and the page should hear back even when a call fails.

The generated LanveFenMobileServiceSoapClient has several ways to build it. Besides the parameterless constructor, three overloads take an endpointConfigurationName, optionally with an address as a string or an EndpointAddress. These leave the endpoint lookup to the runtime's configuration system. I don't want the leaderboard code to depend on that lookup. The helper that builds the client will instead read ServiceReferences.ClientConfig itself, take the endpoint address from it, build a SOAP 1.1 binding over plain HTTP, and pass both to the binding-plus-address constructor. With the three name-based overloads gone, only the parameterless constructor can still quietly use the config lookup. Any caller of those overloads will fail to compile, so I need to search for those callers. The parameterless constructor stays, and whether anything still calls it needs a look.

The helper wraps the client. A completed call with an error gives an empty board or a null personal score. Either way, the event is raised on the UI thread. Tests should check several things. The board shows what the service returns. A failing call still ends the page's wait. A posted score carries the encrypted game id and score strings. The player id is created once and kept across launches.